The Gregorian-to-ROC (民國) conversions in GRE2CNS give a two-digit ROC year, like 990413 or 99/4/13. From ROC year 100 onward, that cannot show the year cleanly and makes the output length vary. The year should always be three digits, zero-padded, like 0990413 and 099/4/13.

Both GRE2CNS overloads pass through to DateConvert with direction 1. They pass a year width of 2, and a format code of 2 for the compact form or 1 for the delimited form. With a two-digit year, a date like 2010/4/13 becomes 990413. Any date from 2011 on gives year 100 or more, and that probably either gets cut short or grows past the width callers expect. Setting the width argument to 3 is the smallest fix. It keeps the format code and delimiter handling as they are and gives a fixed-width year, so compact strings become seven characters and sort the same way.

The doc comments need the new sample outputs. I still need to check the other ROC overloads nearby to see if they also pass width 2. I also need to find callers that slice or parse a six-character result. Tests should pin 2010/4/13 to 0990413 and 099/4/13, and a date after 2010 to a correct three-digit year with no truncation.